The parser classes that read the "D" member of an instruction node as a 16-bit or 32-bit destination register are named as if they handle memory displacements. That name is misleading to anyone reading or maintaining the JSON decoding code. They should be named for what they actually parse, the destination-argument record, and match the naming cleanup going on across the decoders.

R16DispParser and R32DispParser are FSharpFunc closures that take a JSON Value and produce an X64instr.Iargs_D of R16 or R32. Each holds a single register converter, and their doc comments say they read "D" as the destination register. Nothing in them has to do with displacements. "Disp" suggests the memory-operand decoders, which are being renamed away from "Disp" in a related file as well, for example Mem8DispDecoder becoming Mem8dDecoder. I'll rename them to R16DArgsParser and R32DArgsParser. That names the Iargs_D result they build and keeps them apart from the memory decoders. Only the class names and constructors change. The fields, the converter types and the behaviour stay as they are.

These are internal classes, so the effect stays inside the assembly. Every construction site still needs a grep, along with any other partial piece of AstIO that refers to the old names. That includes the R8 and R64 counterparts, which may follow the same pattern. The classes are marked Serializable, so serialized closure state probably carries type names, and I should check that nothing persists them. A test only needs to confirm that decoding an instruction with a 16- or 32-bit register destination still produces the same instruction.